Several scene test classes each keep their own private copies of the same save and query helpers: writing and reading the encrypted save, checking whether a UI path is shown, and seeding a save with finished levels. The copies have already begun to drift apart. These helpers should be shared by every scene test, so that a player's save is seeded one way everywhere and future fixes land in one place.

In MapTests, private static Save and Saved wrap DataBase.SetSecureString and GetSecureString with MainMenu.FinalAppleId. Shown checks Actions.Find for a path. Finished builds 120-entry comma-terminated status and time strings, pads with "0" and "3599", sets CurrentLevel to the count of levels, and marks MapTutorial_1. LevelTests, InLevelTests, MetaTests, ServicesTests and TutorialTests carry near-identical copies. LevelTests' Finished does not set MapTutorial_1. InLevelTests builds its strings a second way. The LevelTests and InLevelTests constructors repeat the same tutorial-flag setup.

I'm moving all of these onto the SceneTest base as protected static members and deleting the local copies. I'm also adding a helper for the "past the tutorials" setup. The shared Finished keeps the MapTutorial_1 write, which Map needs. That write is harmless for LevelTests, since its constructor sets that flag anyway. InLevelTests keeps its own Finished(int n) overload, which forwards to the base with n gold entries at time 60. I keep the parameter name as status and document the status codes: 4 gold, 3 silver, 2 bronze, 1 no medal. MetaTests uses a bare Keys, so I still need to check that it resolves to the same DataBase.Keys type. The existing tests should pass unchanged, and that pins down that the saves they seed are the same as before.